When a monster's equipped fang is removed and its belt slot becomes empty, the monster menu belt does not refresh, so it keeps showing the old fang. Emptying a slot should redraw the belt just as equipping or swapping a fang does.

The check in MonsterMenuBeltManager clears updateFlag and then loops over the slots of MonsterMenuBeltManagerFang.objects. It sets the flag only when UserData.Instance.EquipFangs[i] is non-null and its Id differs from card_id[i]. A slot that goes from filled to null never sets the flag on its own. The belt only redraws if some other slot changed in the same pass, so the removed fang's icon stays on screen. The existing comment even says this.

I want to add a second branch: when the slot is null and card_id[i] is not -1, set updateFlag. I am using -1 as the "empty" marker, so the redraw code probably needs to write -1 into card_id for empty slots. I still need to check that. If it does not, an empty slot would trigger a redraw on every pass. A test should cover removing a fang (one redraw, then none while the slot stays empty), equipping into an empty slot, and swapping one fang for another.